The Fill and Undo buttons on the main form do nothing when clicked. When a fill does run, the command group it opens is never closed while a drawing is open, so the fill cannot be undone as one step. The outline, centre-line and arc tools also need a way to place objects along a path. Clicking Fill should lay out the copies, and clicking Undo should restore the drawing.

GenObj_Click and UndoGen_Click have the right signatures, but nothing connects them to the buttons. Now that GenObj and UndoGen are declared WithEvents on the form, the plain fix is a Handles GenObj.Click and Handles UndoGen.Click on each sub. I could instead wire them with AddHandler in the constructor, but Handles keeps the link next to the method and matches the WithEvents fields. I still need to check that nothing else adds a handler for these buttons, or each click would run twice. Stopped has its test the wrong way round: it calls ActiveDocument.EndCommandGroup only when Documents.Count < 1. With no document open, that probably fails because there is no active document. With a document open, the group stays open and the undo step never closes. I'll change the test to Count > 0.

The outline, centre-line and arc tools refer to the path placement by a short name, so I'll add a small private wrapper that forwards its four arguments to InstatiantiateObjectsAlongPath, without copying the logic. Tests should cover three cases. Clicking Fill with nothing selected gives exactly one message and creates no shapes. A fill on a rectangle keeps every copy inside its bounds. Clicking Undo afterwards leaves only the original shape.